The battle code has casts that do nothing. Generic Instantiate, Resources.Load and GetComponentInChildren results get cast to the type they already return, and some locals exist only to be reassigned. This clutters the code and raises analyzer warnings. The code should read cleanly with no change in behaviour.

In the method that builds the unit description window, the prefab loaded from "ui/UnitDescription" is passed to the generic Object.Instantiate overload, which already returns GameObject. Even so, the result is cast to GameObject. The window component is then fetched with GetComponentInChildren<ReadyUnitStatWindow>, cast to ReadyUnitStatWindow again, stored in a temporary local `uno`, and copied into unitStatWindow. Both casts are identity conversions and the local adds nothing. So I assign the result straight to unitStatWindow and leave the sibling-index placement alone.

The same cleanup applies to the sibling battle files. That covers `as GameObject` after Instantiate, `as Material` after Resources.Load<Material>, the (UnitBuff) cast on BuffFind's result, and the (float) cast in the perk log lines. The first three look like identity casts. The float one depends on the declared types of quality and qMultipler. If that sum is an integer type and the multiplier is float, the product is still float and the logged values stay the same, but I still need to check those declarations. A compile plus a quick check that the description window still appears in the right draw order should be enough.